The symbol managers cannot yet support binding method bodies or type names. The global manager has no way to obtain array, ref/out, nullable or pointer types built on an existing type. It also has no shared void, null, error or method-group types. The local manager is an empty shell: locals, scopes and labels cannot be created or found by name. The new expression binder and type-name binder need all of these. Each constructed type must be a single shared instance, so that comparing types by reference works. Local lookups must respect the enclosing scope.

Right now the global symbol manager sits next to a group of stubs that throw NotImplementedException, such as InitPredefinedTypes. It has no way to build derived types, and it hands out no singletons for the special types. LSYMMGR has only an empty DestroyLocalSymbols. The new TypeBind.BindType already calls sm.GetVoid(), sm.GetArray(t, rank) and sm.GetPtrType(t), and probably a nullable getter as well. FUNCBREC needs to create LOCVARSYM, SCOPESYM and LABELSYM entries under scopes and look them up by name. So the missing pieces are a hard blocker, not a nicety.

Derived types must be unique: int[] bound in two places has to be the same object, because the binder compares types by reference. The global table already keys symbols by name and parent, and LookupGlobalSymCore takes a mask, so I can store each derived type as a child of its element type. Its name encodes the shape: "[" plus rank-1 commas plus "]" for arrays, "ref" or "out" for parameter modifiers, "?" for nullable and "*" for pointers. Lookup goes first, filtered by the kind bit (1UL << kind), and creation only happens on a miss. A separate cache per kind would duplicate what the table already does. Distinct names keep "?" and "*" from ever colliding, even though they share a parent. A shared GetDerived helper takes an init callback, so the array rank or the IsOut/IsRef flags are set before anyone else can see the symbol. Then Compiler?.ComputeAggState runs. The null-conditional matters because the manager may exist before a compiler is attached. Ranks come from BindType as at least 1, so the comma string never gets a negative count.

Void, null, error and method-group have no parent and no name, so the table cannot key them. I keep them as lazily created fields, all made through one Single helper, and mark them AggStateEnum.Compiled straight away since there is nothing to compile. The error type is the one binding returns after a failure, so later checks can stay quiet instead of reporting the same error again.

For locals I give LSYMMGR its own dictionary keyed by (name, parent). It is separate from the global table because it is wiped per method through DestroyLocalSymbols, which now clears it. CreateLocalSym picks the concrete class by kind: LOCVARSYM, SCOPESYM, LABELSYM or ANONSCOPESYM, with a plain SYM as the fallback. It adds the symbol to the parent's child list. Named symbols also go into the table, and a same-name entry under the same parent is chained through NextSameNameSym instead of replacing the first one. Keeping the chain lets the binder find a label and a local that share a name, and lets it see an earlier local when it reports a redeclaration. Unnamed or unparented symbols skip the table. LookupLocalSym walks the chain and returns the first symbol whose Mask matches.

Other code still needs a look. FUNCBREC should reach these through the compiler's managers, and the ComputeAggState call should be checked: it must behave for array and pointer symbols and not only for aggregates.

Tests should pin down several things. GetArray(int, 2) twice must return the same object and have Rank 2, and it must differ from GetArray(int, 1). GetParamModifier with true and with false must give distinct symbols with the right flags. The nullable and pointer types of one base must not alias each other. GetVoid and GetErrorSym must be stable singletons. Two locals with one name under a scope must both be reachable through the chain, a mask miss must return null, and after DestroyLocalSymbols a lookup must fail.